The member master has no tested support for drivers' licences (免許証). Today a member's licence cannot be shown to survive the normal lifecycle. Saving it, changing it, reading it back with its member, and retiring that member are all unchecked. When support data is collected, the licence number and address may go out unmasked, unlike member names. A licence should belong to exactly one member. Editing it should replace it, not add a second record. Its expiry should show on the member as read. Retirement should mark the licence too. Collection should anonymise licence details the same way it does names and kana.

The round-trip test currently registers a group and member "00000007", renames the member, and reads it back through MemberReadLife. It then retires the member and checks that MemberReadLife comes back empty while MemberReadAll still has one row, and finally revives the member. The collection test writes two members and runs AppDataCollect.DataConv on a copy of membermaster_main.accdb. It checks that member_name and member_kana are replaced with numbered placeholders. Licences appear in neither test, so nothing guards a licence's storage, its link to the member, or its treatment during collection.

The write side stores a licence with LicUpdateWrite, which goes through RecDBAccess.InsertOrReplace on M_Licence keyed by member_id. So I want the round-trip test to write a licence and then write it again with a later lic_limDate. Reading with LicenceRead must then give a single licence carrying the original lic_no and isLicKubun_futsu. LicenceRead ignores its flag and table arguments and returns all of M_Licence ordered by member_id, so what I pass there doesn't matter. I'd rather pin replacement through the public read than query SQLite directly, because the read API is what the screens use.

MemberReadLife should also return lic_limDate on the member, and it must be the updated 2030 date, not the first one. That only holds if the member read brings in the licence row. I still need to check that the member query joins M_Licence and maps lic_limDate. If it doesn't, the assertion will fail for the right reason.

Retirement is the edge case I care most about. After the member is retired, the licence row should report isMenber_life as false. That means the retire write must update the licence's flag along with the member's, probably in the same transaction. LicenseReadTCPClient filters on isMenber_life = 1 unless withRetired is set, so a stale flag would leak retired members' licences to TCP clients. I need to look at the retire path and make it set this flag if it doesn't already. I'll also check whether revival should set it back. The test only asserts the retired state, so revival stays outside what it pins.

For collection, I'll add one licence for member "1" with lic_no "999" and lic_address "Tokyo". I then expect the copied M_Licence to hold exactly "1|No_000000001|Address_000000001". DataConv therefore has to mask those two columns with the same numbered scheme it uses for names, and keep member_id so the row still lines up with its member. A single licence keeps the numbering unambiguous. I'm checking the copy with raw SQL because the masked file is what actually leaves the site. The existing assertion that the live database still reads "Taro" and "Hanako" shows the masking is applied only to the copy.